The pin template modal no longer compiles against the current shared enums and the current icon selector. PinType has dropped its SurveyOnly, Both and NotSpecified members, and the icon selector no longer takes the parameters this modal passes. Bring the modal in line so that survey templates show and load for the pin type that now carries surveys, Insight. The unset type must stay out of the dropdown, and the icon picker must open with an icon source the selector accepts.

Right now the modal decides survey behaviour in two places. The _enableSurveyTemplates property checks for SurveyOnly or Both. The type-change handler loads survey templates under the same condition. When the pin type list is built, NotSpecified is filtered out so the user can't pick it. Those enum members are gone, and the survey-capable type is now Insight. So both survey checks become a single comparison against PinType.Insight. The dropdown filter moves to PinType.None, and the comment there gets the new name. I'm keeping the two checks as separate comparisons rather than adding a shared helper, because that matches the rest of the file. A template that still has a survey template list from an earlier switch to Insight behaves as before: the stale list is kept and ignored by render and save when the type isn't Insight.

The icon picker currently passes Source = Qualified and HideAddButton = true to IconSelectorModal. The other callers I'm updating use a nullable IconSource named Source, and none passes HideAddButton. This modal should open with the Custom source and only pass the current Icon. I'll confirm that Custom resolves to the intended IconSource member in this file. I'll also check whether dropping HideAddButton now shows an add button, and whether that's acceptable here.

A test should confirm that choosing Insight triggers LoadSurveyTemplates and enables the survey section. It should confirm that other types leave the section disabled, and that None never appears in _pinTypes.